When a dataset is invalid but has not been modified, the DTM bridge reports its dataset state as NotModified, so the invalid data goes unnoticed. Invalid data should report Invalid whether or not it has been modified. A valid dataset should still report Modified or NotModified.

CalcDatasetState currently starts from DtmDatasetState.NotModified and only looks at _DatasetValid inside the _DatasetModified branch. Its comment says the same thing: validity alone never changes the result. So when a framework sets IsDatasetValid to false on an untouched dataset, the state stays NotModified. The cause is that the default ignores validity. The simplest fix is to choose the initial value from _DatasetValid: NotModified when valid, Invalid when not. The modified branch then refines it as before. That is smaller than reordering the checks, and it keeps the modified path as it is. I will rewrite the comment to match.

Edge cases are the four combinations of modified and valid. Only unmodified-and-invalid changes its outcome. The existing bridge test should check that a fresh connection reports NotModified. After setting DatasetState.IsDatasetValid to false, it should spin until the state becomes Invalid, because the update probably arrives asynchronously through the observer queue.